Saving a user's result-grid column choice and order currently requires callers to hand over pre-joined strings. Callers want to pass the column ids as integer lists. The stored comma-separated format must stay the same, so existing saved preferences keep loading correctly.

Right now `SaveSelectedColumnsData` on `UserPref` takes `selectedColumns` and `columnsOrder` as strings and writes them straight into `UserSelectedColumns.SelectedColumns` and `ColumnsOrder`. If no row exists for the user, it adds one first. Then it saves. That leaves every caller to format the ids itself, so callers can drift in separator or spacing. I want the method to take `List<int>` for both arguments and do the joining with `string.Join(",", ...)` itself. The columns stay strings, so there is no schema change and whatever reads them back still sees comma-separated ids.

There are two edge cases. A null list has to stay null rather than throw, so I guard each argument separately. An empty list becomes an empty string. Changing the signature breaks existing callers, which probably lives in the business service layer and needs a look and an update. A test should check that two lists save as "1,2,3"-style strings, and that passing null stores null.